The setup tool produces a steady stream of compiler warnings about locals that are assigned and never read: an unused exception variable in the preset-copy handler, a loop that stringifies each CAB link and discards the result, a computed but unused renamed value name in the registry rewrite, and a temp file path that is requested but never used. These hide real warnings and mislead readers. We want them gone with no change in behaviour, and the comment on the registry rewrite should still describe what actually happens.

In this file, the catch around the preset copy names its exception eeee but only shows a message box built from presetFile and presetRemote, so the name can go and the catch stays as it is. In the .000 conversion, a loop over conf.Links calls ToString on each link into n1 and drops it. It has no effect I rely on, and the other work drops that link ToString override too, so the loop can go with it. In the registry pass, newName is computed from name and never used. Value names are added under the original name, and the comment explains this through that unused variable. I drop the variable and reword the comment to say plainly that value names are not rewritten and keep strFrom.

The stray call is diskTempFolder = Path.GetTempFileName(). This one is not quite a pure no-op, since that call creates a zero-byte file in the temp directory each time it runs. Removing it stops that leftover file from piling up. Nothing reads the path, and the write goes to tempPath instead.

I am not changing logic, so I leave the question of whether value names should be rewritten as it is. A check should confirm that a converted .000 keeps its registry value names, gets its string values replaced, and that preset-copy failures still show the same message and return.